The `PortalAttribute` property that marks whether a call is filtered in preview-teach mode is misspelled "Preivew". Every `[Portal(...)]` usage and every reader inherit the typo, which makes it hard to search for and easy to get wrong. It should be spelled "Preview" everywhere it is referenced.

Today `PortalAttribute` exposes a bool property `IsFilterWhenPreivewTeach`, which the constructor sets to false by default. Request and response models set it through named arguments in `[Portal(...)]`, for example on `LoginReq`, `GetCurrentTimeReq` and `ModifyQuestionResp`. The core code that builds `ProtalInfo` copies it into `IsFilterWhenPrviewTeach`. I'm renaming only the attribute property to `IsFilterWhenPreviewTeach`. I'm not adding an alias, because named attribute arguments bind by property name, and keeping both would leave two setters for one flag.

The rename breaks compilation at every usage, so each `[Portal(...)]` named argument, the doc comment on `PublishBatchMicroCourseReq`, and the reader in the core all have to change together. `ProtalInfo.IsFilterWhenPrviewTeach` and `ProtalName` have their own misspellings. I'm leaving those alone here to keep the scope narrow. Anything that reads the property by reflection using a string still needs a look. A test should confirm the default stays false and that a model carrying the attribute still ends up with the same value in `ProtalInfo`.